The dynamic-block-with-colors editor panel does not currently expose what other editor code needs from it. Callers expect to reach the block's stored int and float values by name, its booster settings, whether play mode is on, the editor hub, and a way to deselect the block. The panel should also find its inspector bridge without depending on the global environment object.

Today `Awake` takes the bridge from `Environment.LEV.inspector`, which ties the panel to that global being set up first. Looking up the `LEV_InspectorBridge` in the scene with `FindObjectOfType` avoids that ordering dependency. It costs a scene search once per `Awake`, which is acceptable. If no bridge exists, `bridge` becomes null, as it might before, and that still needs a look in callers.

Other code probably refers to members this panel lacks. I'll add them rather than rewrite those callers. The members are a serializable `BlockValues` holder with an int and a float dictionary keyed by name, booster fields (`number_boosterSlow`, plus `number_boosterStrength` defaulting to 11), and `playModeEnabled` and `blockEditor_Main`, both derived from `central`. `playModeEnabled` guards against a null `central` and reads `playModeOn`. `DeselectObject` hides `selectionHelper` and, only when `editorObjects` is non-empty, clears `isSelected` on the first object's `ObjectSelectMaterialChange` and calls `Check`. Tests should cover `playModeEnabled` being false with no central, and deselect working with an empty `editorObjects` list or a missing component.